Saving rubros through GuardarRubros does not add a new rubro when the entry arrives with no id (CD_LIQUIDA_RUBRO set to 0). Such a rubro should be inserted and then appear in ListadoRubros, so that users can create new rubros from the same save call they use to edit existing ones.

GuardarRubros receives a list of rubros, each carrying CD_LIQUIDA_RUBRO, CD_LIQUIDA_SECCION and DS_LIQUIDA_RUBRO. The existing test covers only entries with real ids, which are saved and then listed by ListadoRubros in the expected order. An entry whose id is 0 means "new", and it should end up stored. I still need to check the save path to see how it handles a 0 id. Probably it treats every entry as an update keyed on that id, so a row with id 0 matches nothing and nothing is written. The fix is to take the insert branch when the id is missing, and let the store assign the key. I do not want to insert a row with the literal 0 as its id.

The test extends the existing one. It saves a single rubro with CD_LIQUIDA_RUBRO = 0, section 6 and the description "Seguros", and asserts that the call returns true. It then asserts that "Seguros" is the DS_LIQUIDA_RUBRO of the last entry in ListadoRubros for consorcio 1. That pins down both that the rubro is inserted and where the listing orders it.